Monthly schedules that stop after a set number of occurrences have no test coverage. The worker should fire on a monthly date while the limit is not yet reached and stay silent once it is used up. Without tests, a counting regression would go unnoticed.

The worker test theory takes recurrence attribute fragments and a moment in time, and asserts whether the job is due. The cases cover a monthly pattern on a day number or on the last Friday, a yearly pattern, and minute periodicity. All of these are open-ended. None uses Range with OccurrenceCount. That means the logic that counts past occurrences from the pattern start and stops after the limit is never tested for monthly schedules.

I am adding two inline cases to the existing theory rather than writing a separate test, because the attribute-string form already fits. Both use DayNumber="15" with Range="1" and OccurrenceCount="3". The first expects 2026-03-15 09:30 to be due. The second expects 2026-07-15 09:30 not to be due. That only holds if the pattern's start date, probably set in the test's shared setup, falls early in 2026, so that March is still within the three occurrences and July is past them. I still need to confirm that start date. The July case uses the same day and time, so the only reason it should fail is the exhausted count, not a date mismatch. No production code should need to change unless these cases expose a counting bug.